The touch-injection code calls mouse_event with bare numbers (2, 1, 4) for left-down, move and left-up, and the panel IOCTL codes are built from unexplained literals. Readers cannot tell which mouse action or device control each call means without looking up the Windows CE values. The calls should say what they do by name, with no change in behaviour.

Right now the release path in the touch loop dequeues the first point from DownPointList, moves the cursor there and sends mouse_event(2, …). It then moves through the remaining points with mouse_event(1, …) and always finishes with mouse_event(4, …), even when nothing was queued. Those are the Win32 flag values for left button down, move and left button up, but the numbers hide that, so the ordering the comments describe is hard to check. The panel class has the same problem: IOCTL_PANEL_DISCONNECT and IOCTL_PANEL_RECONNECT pass 0x00008000, 0, 0 to CTLCODE.

I want named members on WinCE32API (MOUSE_LEFTDOWN, MOUSE_MOVE, MOUSE_LEFTUP, FILE_PANEL_TYPE, METHOD_BUFFERED, FILE_ANY_ACCESS), and every call site should use them. Putting them there is better than local constants because both files already go through that class. The values must stay exactly as they are now: 2, 1 and 4 for the mouse flags, and 0x8000, 0 and 0 for the CTLCODE arguments. A quick check should show that the computed IOCTL codes and the injected event sequence are unchanged.